When the gateway client is first requested before any signing certificate has been chosen (for example at start-up), it is built without a client certificate. Later, once the user selects a certificate, asking for the gateway client again does not give a client that uses that certificate, and the check fails outright instead. The gateway client should be rebuilt with whichever certificate is currently selected, including when there was none before.

The GWService getter caches _gwService. It rebuilds through InitializeGW when the client's certificate differs from XAdESSigner.Current.Certificate or when the endpoint URI no longer matches GWParameters.GWURL. The certificate check calls .Equals on _gwService.ClientCredentials.ClientCertificate.Certificate. When the client was built while no certificate was selected, that property is probably null, so the call throws a NullReferenceException. It never gets to rebuild. The fix is to use the static object.Equals with both values. It handles null on either side, returns false when one is null and the other is not, and still falls through to the instance comparison when both are set. I prefer that to adding a separate null branch, because it keeps the one condition as it is and covers a certificate going from set to null as well as from null to set.

The test should pin down the start-up case. Set the certificate to null and read GWService once. Then assign a test certificate made with MakeTestCertificate and read it again. Assert that the second client is a different instance and that its ClientCredentials.ClientCertificate.Certificate is the very object now held by XAdESSigner. Building a real client under Mono needs two things. GWURL must be set, and the ECCGateway.IGatewayService contract has to be added through reflection to WCF's cached named config types. Otherwise contract lookup scans every loaded assembly and fails on the WPF views.